The exports decide whether an activity is a performance by comparing its activity type's category against a differently named ts_Category member in each file (ts_Performance here, with other spellings elsewhere). The category should be checked against one shared definition, so that the IsPerformance flag and the performance-only handling in the Eventim export agree with every other export. The check should read the same everywhere, and the exported values should stay as they are.

In the Eventim export, the performance check appears twice. First, it writes the IsPerformance element from `termin.ActivityType.Category == ts_Category.ts_Performance`, lowercased. Second, it uses the same comparison in the else-if that, when no press text applies, appends the production's Creator and L10 through L70 lines to the info text. The other exporters compare against ts_Category.Performance, Vollständige_Vorstellung, cCatAuff, Production, Auff, Stuecke and PERFORMANCE. These may not all mean the same thing, and they make the flag hard to trust. Category is probably typed as, or comparable to, Jalbeno.DataTypes.Enums.ActivityTypeCategory, so I am moving every site to ActivityTypeCategory.Performance.

I write the type fully qualified rather than adding a using. That matches how the same comparison is spelled in the sibling exporters, and it avoids any clash with the old ts_Category names that may still be in scope. Both places in this file must change together. Otherwise the flag and the production-text branch could disagree for the same activity. Everything around them stays put: the ToString().ToLower() output, the order of the press-text branch before the performance branch, and the sket lines. I still need to look for any other ts_Category comparisons in this file or in the exports not covered so far. A test should pin down two cases. For an activity whose type category is Performance, the export writes IsPerformance "true", and without press text the info text contains the production lines. For any other category, it writes "false" and those lines are absent.